Annotations saved on a document do not come back correctly when it is reopened. The clearest case is a shared stamp such as "Approved": it is placed on the page, saved, and on reload it reads as a personal stamp and not a common one. This matters because the flag decides how the stamp is shown and grouped. A sticky note and a stamp saved on page one should come back on page one, with the note's text, the stamp's name, a correct personal/common flag and a stamp rectangle. A server-backed test should hold this in place.

When a stamp is picked from the list, the mapping from the grid item to `StampAnnotationInfo` copies the ID, name and colour. It decides `IsPersonal` with `string.IsNullOrEmpty(item.Data1)` and never sets `IsCommon`. So a stamp whose `Data1` is empty is flagged personal, whatever kind it really is. `IsCommon` stays at its default, probably false. A public stamp like "Approved" probably has nothing in `Data1`, which would explain why it reloads as personal.

The grid item already has `IsPublic`, which states directly whether the stamp is shared. I will derive both flags from it: `IsPersonal` as `!item.IsPublic` and `IsCommon` as `item.IsPublic`. I could keep the `Data1` test and derive `IsCommon` as its negation. But what `Data1` means here is unclear, and tying the personal flag to whether some data field happens to be filled is fragile. `IsPublic` says what we mean. Setting both flags from one source also means they cannot disagree.

The fix needs an end-to-end test against the server-backed harness. The test first signs in and opens a one-page image document, then places a sticky note and an "Approved" stamp through the dialogs. After saving, it reloads the annotations from a fresh `DocumentAnnotation` for the same entry. Reading into a new instance matters: the assertions must see what the server returns, not objects still held in memory. The stamp definitions file should list both a common stamp and a personal one ("Mine", marked personal). That way the picker holds both kinds, and choosing "Approved" by its text is a real choice.

The harness needs some setup. Placing annotations probably resolves an image cache manager and an image processing utility, and the harness registers neither yet. I will register a double for the cache manager. For `GetImageSizeAsync`, the double reads the cached file from the file store and decodes its header with `SKCodec` to return the real width and height. Stamp placement then works from the true page size, which keeps the rectangle meaningful. Also, `Open` currently returns once the document is initialized, but on a device the pager's binding sets `CurrentPage`. Without it the "new note" and "new stamp" commands probably have no page to attach to. So `Open` will set `CurrentPage` to `Pages[0]`, and I will update its summary to say so.

Timing needs care. The test waits for the stamp list to load before opening the picker, and for each annotation to appear before the next step. Save is finished only when every annotation has no accumulated changes and the entry is no longer locked. If the test waits on only one of these, the reload could race the save.

The test should check that both reloaded annotations report page 1. The first one's `PageID` should equal `Pages[0].PageId` as a string. The note's info should be a `StickyNoteAnnotationInfo` with text "Check total". The stamp's info should be a `StampAnnotationInfo` named "Approved", with `IsCommon` true, `IsPersonal` false and a non-null `Rectangle`. The flag assertions are the ones that fail today. The rest guard the page mapping and the details that must survive the round trip.